When a PSD is converted, one group frame that has no non-group child frames, or whose multi-value-item default item cannot be found, stops the remaining group frames from being handled. Also, a channel frame that yields no item breaks the import. Each bad frame should be skipped on its own so the rest of the document still converts.

In the group-frame handling, I filter groupFrame.Frames down to non-group frames. When that set is empty, or when no default multi-value item is found (after logging "MVI: Default item for … not found"), the code uses break. That leaves the enclosing construct, not just the current group, so the later group frames probably never get processed. The intent is clearly a per-group skip, so continue is the right word there. I still need to confirm that the nearest enclosing construct is the loop and not a switch, because continue would act differently if it were a switch. In the channel-frame loop, CreateItem can apparently return null. Right now that null goes straight into frameConfig.ApplyTo and container.Items.Add, which likely throws or stores a null item. I'll skip null results before ApplyTo.

Tests should cover a PSD with an empty group placed before a valid MVI group, and check that the valid group is still converted. They should also cover a group whose default item is missing, followed by a good group. Finally, a channel frame whose CreateItem returns null should be skipped without an exception and with no null entry in container.Items.